The emulated DC power node no longer matches the node class it drives. The node's object-dictionary members have moved to standard .NET casing (Co prefix, Ac/Dc/Id written as words), and the minutes-since-last-battery-test and previous-battery-test-state entries are gone. CanMsg now has to be taken from the Features.CanBus namespace. Until the emulator is brought in line, the emulation build breaks. Without it, monitoring cannot be exercised with no real hardware attached. The emulator should build again and keep producing the same voltages, currents, rectifier counts, bitmasks, alarm vector and PDOs as before.

Today the emulator sets up its node in the constructor. It fixes the float voltage through COConfVbusFloat25 at 54, which also drives the bus voltage and the current formulas, and it zeroes the digital inputs and sets the soft-specific ID to 1. RefreshValues then fills in everything else. It reports a maximum of 4 rectifiers, with present and absent counts taken from NumberOfRect. It branches on ACFailure to set the active and AC-fail counts, the rectifier and battery currents, the bus voltage and the alarm state vector, and it pushes the alarm vector and the DC mode pair out as PDO2 and PDO1. Last, it builds a bitmask with one bit per present rectifier and writes it to the present rectifier field, and to the AC-fail rectifier field only under AC failure.

Nothing in this logic is wrong. The problem is that the member names it uses no longer exist on the node. They were renamed to normal .NET casing: COIrectifiers becomes CoIRectifiers, COIbat becomes CoIBat, CONumberRectACFail becomes CoNumberRectAcFail, COConfSoftSpecificID becomes CoConfSoftSpecificId, COPreviousDCMode becomes CoPreviousDcMode, and so on. Two emulated values, COMinutesSinceLastBatteryTest and COBatteryPreviousTestState, have probably been dropped from the node class, because this file stops writing them. I still need to check that they are really gone and not just renamed to something I have missed.

I'm doing a straight rename rather than adding forwarding properties with the old names on the node. Keeping aliases would leave two spellings of every entry in use across the codebase, and the rename exists precisely to get rid of the old one. CodcMode already has the new style of prefix and I'm leaving it as it is. The two dropped entries I simply stop emulating. Writing placeholders for fields the node no longer has would make no sense.

CanMsg now needs to come from ZalmeMex.Features.CanBus. The other emulated nodes get the same alias, so this looks like a move or a clash that every emulation file has to cope with in the same way. Using a using-alias rather than a namespace import avoids pulling in anything else that namespace may hold. It probably also avoids an ambiguity with a CanMsg still reachable through ZalmeMex.CanOpen. That deserves a look when I compile.

The arithmetic must not drift. In the AC-fail branch the battery current is -Dcload * 8.5 / CoConfVbusFloat25.Value * NumberOfRect, the bus voltage is 49 and the alarm vector is 32. In the normal branch the rectifier current uses (Dcload+Batload), the battery current uses Batload, the bus voltage equals the configured float voltage and the alarm vector is 0. The DC mode is 3 with previous 0 under AC failure, and the reverse otherwise. The absent count is still 4-NumberOfRect, so NumberOfRect above 4 would still give a negative count; the rename does not touch that assumption. Every call site has to read the renamed member and keep its own constant. In particular, the casts to byte in the EmulatePdo1 calls must stay intact.

A test should build the emulator with a known NumberOfRect, Dcload and Batload and run RefreshValues once with ACFailure set and once without. It should check the currents against the formulas, the bus voltage, the alarm vector, the present-rectifier bitmask, and whether the AC-fail bitmask matches it or is zero. It should also capture the PDO1 and PDO2 payloads. With NumberOfRect at 4 the bitmask should come out as the low four bits set. The check that the whole emulation project compiles covers the rest of the rename.